In the views code, some local variable names say nothing about what they hold. Examples are the `snew` result in the sort toolbar handler and the `ye` year prefix used when building a share message. These should get descriptive names so the handlers are easier to read and maintain. Behavior must not change.

In SortToolItem_ClickedAsync, the string returned by DisplayActionSheet is stored in `snew`. The switch then maps it to a Services.Common.SortBy value, such as sortNone for "None". The name reads like "new string" and does not say the value is the user's chosen sort option. I'll rename it to `choice` in both places it appears: the declaration and the switch. Nothing else refers to it, since it is a local. The action sheet title, the options, setting isSortNeeded to true, and the case labels all stay exactly as they are.

The same cleanup goes in the share handler in another view. There, `ye` holds the year prefix (YearInt followed by a space, or empty when YearInt is -1), and I'll rename it to `year`. This is a pure rename with no effect on behavior, so no new test is needed. A build plus a quick check that sorting and sharing still work is enough. The one thing to confirm is that the new names don't clash with any field or property in those classes.